Attributes on record constructor parameters apply to the parameter only, not to the generated property. ClassTagBuilder currently has to fall back to scanning constructor parameters to find which members to serialize. Markup on the records' properties should be enough for ClassTagBuilder to find them, so this parameter-matching workaround can go away.

Right now TheAttribute allows both Property and Parameter targets. When it is written on a positional record parameter without a target, it lands on the constructor parameter only. ClassTagBuilder.CreateFor therefore gathers every public constructor's parameters and, for each public property with no mark, looks for a parameter with the same name. That works, but it ties serialization to constructor shape and name matching. I'd rather write [property: TheAttribute] on the record parameters, restrict AttributeUsage to Property, and keep only the direct GetCustomAttribute lookup.

Narrowing the usage means the compiler flags any leftover parameter-targeted use, so ConnectorSettings, Property and DiagramProperty all move to the property target. Connection uses a different attribute, TagAttribute, and should get the same target change. Its ToXml and TagAttribute's usage still need a look. A test should check that each record's XML still contains the same attributes in the same order, that the default-0 connector limits still come out the same, and that unmarked members such as Direction stay out.